The call-handling user control has some redundant code that makes it noisier than it needs to be. Passing the connected customer's Id uses a null-coalescing to null, which does nothing. Several helper methods store a result in a local variable only to return it on the next line. This is pure cleanup: the behaviour should stay exactly the same while the code becomes shorter and easier to read. Analyzer suggestions in this area should go quiet too.

In the incoming-call and outgoing-call handlers, the customer Id is passed to AddConversationHistory as `_callConnectedCustomer?.Id ?? null`. The null-conditional operator already produces null when `_callConnectedCustomer` is null, so the trailing `?? null` is a no-op. The expression's type stays the same without it, so the argument keeps binding to the same parameter and overload. I'm dropping it at both call sites. One of them also has trailing whitespace, which goes with it.

Three helpers share the same pattern. The phone-number lookup awaits `CustomerService.GetCustomerByPhoneNumberAsync` into `customer`. AddConversationHistory awaits `ConversationHistoryService.AddConversationHistoryAsync` into `result`. The customer-info builder formats an interpolated string into `info`. Each then returns the local immediately. Returning the awaited expression or the string directly is equivalent. I'm keeping the `await` rather than returning the Task without it. That preserves the async state machine, the exception behaviour and the method signatures, so this stays a safe, behaviour-neutral edit instead of a subtle semantic change. The early-return guards stay untouched: the null service or a phone number shorter than 5 characters still returns null, and a null customer still returns `_callConnectedPhoneNumber`. The interpolated text keeps the same content and line breaks.

No other code needs to change, since no signatures change. No new test is required. Any existing tests around conversation history creation and the customer info text should still pass unchanged. If there is coverage, it is worth confirming that a call with no matched customer still records a null customer Id.